This receivable form's code-behind no longer builds cleanly. It pulls in namespaces from Cobra and several Jalsanex and RalbeRio sub-namespaces that it doesn't need or that no longer resolve the way they did. Its bare references to `Collector` and `Project` are now ambiguous or resolve to the wrong type. The file should compile against the current set of assemblies without changing behaviour. The collector ledger-related flag must still come from the same lookup, so the avatar and auto collector grids keep showing correct data.

Today the file carries a long list of using directives, among them Cobra.Common, Cobra.LocationFunctionality, Cobra.Remote.Contract, RalbeRio.Profile, Jalsanex.RemotePrint.NetFramework.Type, Jalsanex.Db.Framework, Jalsanex.Base.Framework and Jalsanex.Util.Logging. With that many namespaces in scope, the simple name `Collector` used in the avatar and auto collector loops can no longer be resolved to a single type. `Project` is probably ambiguous the same way, since RalbeRio.Project is imported as a namespace and a same-named type likely exists somewhere in the remaining imports. The fix is to trim the imports this file doesn't use and make the two troublesome names explicit.

I'll drop the Cobra and other unused usings, and add a top-level alias `Project = RalbeRio.Project` so that `Project` means that namespace. For the collector calls I'll fully qualify `RalbeRio.Link.Collector.IsCollectorLedgerRelated` at both call sites rather than add another using. That keeps the intent obvious, matches what the payable form does, and avoids reintroducing a clash with some other `Collector`. The (bool) cast stays as it is, so a null return would still throw, same as now. Sibling files (the payable form, the mixed acquittance class, and other UI files) need the same cleanup.

I should confirm that none of the removed namespaces supplied an extension method or type the file still relies on. The compiler will catch missing types, but not overload resolution that silently shifts. A test should load a project with both avatar and auto collectors and check that LedgerRelated matches the database flag, with Amount still 0 for auto rows.